The camera drag-pan code in PickLocationGUI casts Screen.width and Screen.height to float even though the divisions are already floating point. The clutter should go without changing how far the camera pans for a given swipe, as part of a broader tidy-up.

The drag handler starts from beginDragCameraPos. It subtracts 1.5 times dragDelta.x over the screen width from x, and dragDelta.y over the screen height from z. It then clamps x to between -0.72 and 0.72. The explicit (float) casts on Screen.width and Screen.height are redundant only if the numerators are already float. For x, the 1.5f factor guarantees that. For z, it depends on dragDelta.y being a float. dragDelta is probably a Vector2 or Vector3 component, but I still need to check its declaration. If it were an int, dropping the cast would turn the z pan into integer division, and it would almost always come out as zero.

With that confirmed, the pan math and clamping stay exactly as they are. A test should pin down the result. A full-width swipe should move x by 1.5 units and a full-height swipe should move z by 1 unit, as the comment says, and a partial swipe should give a fractional z offset rather than truncating to zero.